For enum values that have several alias names, such as the operation codes and the service-order states, ToString and Enum.GetName can return an English alias instead of the Chinese name. Anything that displays or logs these values should show the Chinese name, as the enum's comment already promises.

The comment on OperatorType says the Chinese name comes first among aliases, and the code assumes that makes it the name that gets reported. That assumption is wrong. Enum.GetName, and so ToString, sorts members by value and binary-searches that array. For a value with duplicates, the name it returns depends on where the search probes in the whole array, not on which alias was declared first. So 10, 50 and the OrderState value 1 can come out as an English name.

I could drop the English aliases, but callers probably use them. A lookup table or attribute for display names would mean changing every place that calls ToString. Instead I'll keep all values and names and order each alias group so the search lands on the Chinese name. I'll also replace the comment with one that explains why the order matters.

This is fragile. .NET does not promise which alias it returns. Adding or removing members changes the array length and shifts the probes, so groups that work now, such as 30 and 40, could break. A test should check that GetName returns the Chinese name for every aliased value in both enums.